On the route report that uses MapLink directions, the on-screen grid shows the street MapLink names for each leg (such as "Avenida Paulista, 1578"). The PDF export should print that same street on each row instead of showing different text from the screen.

The existing test already checks that the decoded grid HTML of the first page lists row 2 as "Avenida Paulista, 1578" with 700m, "Vire à direita" and Deslocamento. The PDF, though, probably does not print from that HTML. It most likely reads the list stored in the page's dados under "DadosRota", a List of SetoresRotasTrechosFirebird. My guess is that the grid cell gets the street MapLink returned, while the Rua on the list item is never changed. The screen and the PDF then disagree on the same route. The fix belongs where the page is built. The Rua on the items in that list should carry the MapLink street, so the grid and the PDF read one source. I do not want the PDF renderer to make a second lookup.

The test should check the data the PDF receives, not only the HTML. I will cast paginas[0].dados["DadosRota"] to the list type and assert that the second element's Rua is "Avenida Paulista, 1578". That row is a good pick because the grid assertion already ties it to the MapLink street. The test needs using directives for System.Collections.Generic and Dashboard.Contexto.Models. I should also check whether any other reader of that list depends on the old Rua value.